The in-game news has three problems. A German player who has already seen a localized entry gets it flagged as new again when the feed also carries the English version of that entry. Banner lines that lack the trailing flag fields are dropped. A server banner that was saved before its image finished loading never gets its image after a restart. Seen state and banners should persist reliably across feed updates and restarts.

The three symptoms come from how the news system matches feed entries to saved state, parses banner lines, and restores banners at startup. I still need to check each path. When the feed lists both an "en" and a "de" line for app_a, matching probably keys on something that lets the English line displace the saved "de" line, which carries an extra trailing field. That loses the seen state, so numNewNews counts the entry again. Matching should prefer the entry in the player's language and keep the saved flags.

Banner parsing probably requires a fixed number of fields, so a line ending after the image name and one number is rejected. Missing flags should default instead. For restarts, a banner saved in news.sv while the overlay stayed closed probably records no image. On reload its texture is never requested, even once the file exists under the server folder. It should be fetched again on the next activation.

I'll pin these down with tests. The first runs a "de" session with a feed holding both languages and a saved "de" entry marked seen, then expects a single app_a and zero new news. The second feeds a one-flag banner line and expects the app listed. The third saves state with the overlay closed, restarts from that state, writes the PNG, activates, waits, and asserts that the banner texture is loaded.